Parsing an MT940 statement crashes on any ":61:" line that has no "//" bank reference separator. The whole import fails on one such line, even though the bank reference is optional in practice. Such a line should parse normally: the text after the transaction code becomes the entry text, and the bank reference is empty. Lines that do contain "//" must parse exactly as they do today. Both code comments that say the missing separator throws also need to be corrected.

GetBankrefPos walks forward from the position it is given, one character at a time. At each step it compares `Substring(retValue, 1)` and `Substring(retValue + 1, 1)` with "/". It only checks for the end of the line after those two calls. So on a line with no "//", retValue runs up to the end of the line and a Substring call reads past the end and throws. The `retValue == strDocument.Length` check never gets a chance to stop the loop. The caller also does `Substring(iBankrefPos + 2)`, which would fail as well if the returned position were near or at the end of the line. The existing comments describe this throw as expected behaviour.

I want to keep the loop and its documented contract, which returns the index of the first "//" or else the string length. I will guard the pair comparison so it only runs while `retValue + 1` is inside the string. When that is no longer true, I set retValue to the length and stop. Rewriting the search with IndexOf would be neater, but guarding keeps the stepping semantics, including where the search starts, exactly as they are. In the caller, akontonummer then takes the rest of the line, because iBankrefPos equals the length. banknummer becomes empty when `iBankrefPos + 2` is past the length. If "//" is the last two characters, `iBankrefPos + 2` equals the length and Substring already returns an empty string. Both comments must drop the claim that the method throws.

Tests should cover four cases. A ":61:" line without "//" should give the full remainder as akontonummer and an empty banknummer. A line ending in "//" should give an empty banknummer. A line whose only slash is the last character should not be treated as a separator. An ordinary line with text "//" ref should give the same results as today.